In the kill-tracking code of AIStats, every achievement check for minions, heroes and towers wraps its saved kill counter in an explicit float cast before passing it to GameCenterAchievementData. The casts add noise to twelve long, tab-aligned lines and make them harder to scan and compare. I want these calls to read cleanly, passing the counters directly. The achievement IDs, save keys, thresholds, strings and the unlock behaviour must stay exactly as they are. This is purely a readability cleanup, so nothing a player sees should change.

Right now, when a red-side minion, hero or tower dies, AIStats increments a persistent counter with Profile.instance.Save and reads it back with Profile.instance.RestoreInt into achievementDeadRedMinion, achievementDeadRedHero or achievementDeadRedTower. It then builds four GameCenterAchievementData objects per category. Each one gets an ID such as "lh_minions_1", a SaveKey, the current count written as (float)achievementDeadRedMinion (and likewise for the other two), a float threshold like 20f or 300f, a Strings entry, and true. Each object goes to GameCenter.instance.CheckAchievement.

The counters hold ints, since they come from RestoreInt. The third constructor argument is probably a float, given the float literals beside it. C# converts int to float implicitly, so the explicit cast does nothing. Twelve times it just makes already crowded lines longer. Dropping it lets the eye go straight to what actually differs from one line to the next: the ID, the key and the threshold.

The one real risk is overload resolution. If GameCenterAchievementData has a second constructor whose third parameter is int, the cast is what currently picks the float version. Removing it would quietly switch to the int overload, which may treat progress differently. Before I make the edit, I need to look at GameCenterAchievementData and confirm it has a single constructor of this shape. If it has an int overload, this cleanup would not be neutral and I would keep the casts. I also considered the opposite direction: writing the thresholds as int literals or changing the parameter type. That reaches into another class for a cosmetic gain, so I am leaving the thresholds as float literals and changing nothing outside this file.

The change touches only the argument expression. The IDs, save keys, thresholds (20, 300, 2000, 10000 for minions; 1, 8, 42, 300 for heroes; 3, 20, 100, 500 for towers), the Strings entries and the trailing true all stay as they are. So do the surrounding logic, the layer check, the enemyHeroNameObjective check and the timeMatch check. I will keep the existing tab alignment so the columns still line up roughly. Converting int to float loses precision only above about sixteen million, far beyond any of these thresholds, and that conversion happens today anyway. Making it implicit does not change the result.

Other places in the project may call CheckAchievement with the same explicit cast. It would be consistent to tidy them too, but I will limit this edit to these three blocks and check separately whether the same pattern appears elsewhere.

There is little new behaviour to test. A regression check should confirm that the project compiles cleanly with no new warnings. It should also confirm that a counter equal to a threshold still triggers the same achievement: for example, a stored minion count of 20 unlocks "lh_minions_1" and a tower count of 3 unlocks "lh_towers_1". A count one below each threshold should still not unlock. If there is any unit coverage around GameCenterAchievementData, it should pin down that the progress value it receives equals the restored integer count.